When ReadExcel maps rows into objects, any blank cell is skipped entirely, so string properties bound to empty cells stay null rather than "". Callers then need null checks or hit failures on fields that are merely blank. Empty cells mapped to string properties should come back as empty strings.

Right now ReadExcel builds, for each non-empty row, a set of (Text, Property) pairs from columnMap and then filters out every pair whose Text is null or empty before calling SetValue with Convert.ChangeType. That filter is correct for numeric, date or other non-string targets, because converting "" to those types would throw. For string properties it means a blank cell leaves the property at its default, which is null, so the result mixes null and real text.

I'll widen the filter so a pair passes when its text is non-empty or when the declared property type is exactly string; non-string types keep being skipped when blank. Convert.ChangeType on an empty string with target string just returns it, so nothing else changes. If Text can ever be null for a blank cell, ChangeType would give null again, so I should check that the cell reader yields "" there. The doc comment needs updating too. A test should read a sheet with a blank cell mapped to a string property and assert "", and a blank cell mapped to an int? still gives null without throwing.